The battle-ready panel picks each button's visibility with conditions wrapped in redundant ternaries, of the form "(x > 0) ? true : false". The same pattern shows up in the army and skill pick lists and in the slots for chosen units and skills. It adds noise, makes readers wonder whether the branches differ, and hides the intent. Similar clutter is being cleaned up across the project. These visibility expressions should read directly as the conditions they test. Which buttons show must not change.

Today the panel has four loops that toggle visibility through NGUITools.SetActive. Pick-list army buttons are shown when get_armyLv(i) is above 0, for i from 0 to 9. Pick-list skill buttons are shown when get_alice_skillLv(i+1) is above 0, for i from 0 to 5. Chosen army slots (0 to 4) and chosen skill slots (0 to 1) are shown when the matching entry in _selected_army or _selected_skill is above 0. Every one of these wraps a boolean comparison in "? true : false", which returns the same value it was given. Nothing is broken. It is only noise, and in the chosen-slot loops the same comparison appears again in the if that follows, so the wrapped form is harder to read against it.

I plan to pass each comparison straight to SetActive. I will not introduce a helper or local variable: the expressions are already short, and a named bool per loop would add lines for no gain. I will keep the 1-based skill id (i+1) against the 0-based army index exactly as it is, since the comments say that difference is intended. The disable overlays that are cleared to false stay as they are. The sprite-name logic after each chosen-slot check also stays as it is.

The result is the same for every input, including level or selection values of 0 or below, so there is no edge case. The other cleanups under way are separate. A quick manual check is enough: open the panel with a mix of unlocked and locked units and skills, pick and drop a few, and confirm the same buttons show and hide as before.